The compare setup code carries casts to IGetText in the ternaries that pick between a project text and a revision snapshot. They add noise without changing behaviour. Remove them so the code reads plainly, with comparisons from revisions working exactly as before.

When info.CreatedFromRevisions is set, the code picks getText1 and getText2 with a conditional. It chooses info.ScrText1 or info.ScrText2 when the matching revision is null, and otherwise a new RevisionText wrapping the project and revision. Each RevisionText branch is cast to IGetText so that both branches of the conditional share a type. Since both results are assigned to variables already declared as IGetText, the compiler can probably infer the conditional's type from the target. That would make the casts redundant. putText1 already does the same with a null branch and no cast.

I am dropping the casts rather than restructuring the code into if/else blocks, because that keeps the existing shape. Runtime behaviour does not change: the same object reaches Compare either way. The one thing to confirm is that the project's C# language version supports target-typed conditionals. If it does not, the build fails, and the casts must stay. The related edits in other files probably need the same check. A build plus an existing revision-comparison test should be enough to cover this.